This file still reaches the entity-type lookup, primary-key lookup and referential-integrity rule manager through the old CribMaster utility location or through bare names. Elsewhere in the data layer these helpers are now reached through Csla.WORMapper. The lookups that decide default field length and the validation table's key field should resolve through the same mapper as the rest of the data layer. The integrity rules this file registers should go to the same manager that other classes use. Otherwise references diverge and the build may break or rules may be missed.

Right now this class calls ValviVik.CribMaster.Util.DataHelper.Global.GetEntityType(BaseTable) when a saved field has no stored length. It uses that to find the mapped column size through DatabaseHelper.GetColumnInfo. In the validation-table path it calls ValviVik.CribMaster.Util.DataHelper.Global.GetPrimaryKey to fill DataSrcField. When it registers referential-integrity rules for UDT and custom-to-built-in tables, it calls ReferentialIntegrityRules.GetManager with an unqualified name. One spot in the same method already uses Csla.WORMapper.DataHelper.Global.GetEntityType for the foreign type. The file is mixing two homes for the same helpers.

The cause is a move of these helpers into the Csla.WORMapper namespace. Other classes are being pointed at Csla.WORMapper.Util.ReferentialIntegrityRules, and at Csla.WORMapper.Util.DataColumnInfo in the schema code. I prefer fully qualifying each call over adding a using directive. This file has Util-style names coming from more than one namespace, and an extra using could make ReferentialIntegrityRules or DataHelper ambiguous, or quietly bind them to the wrong one. Explicit names match how the neighbouring files are being changed. The unqualified DataColumnInfo in the field-length block still needs a look to confirm which namespace it resolves to.

Behaviour should otherwise stay put. A null entity type still leaves the default length, and non-allowed validation tables still go to the else branch. Rules still go to GetManager(tableName, true) and GetManager(item.DataSrcTable, true). The CustomTableData check is unchanged. A test should create a custom field on an existing built-in column and confirm the length comes from the column info. It should also confirm that a deleting primary row is blocked, or the reference ignored, according to the registered DRT setting. Checking that GetManager returns the same manager that TableAudit uses would also be worthwhile.